The add-in's central session/context class still carries an old product name, while the product is now BlueFiles. The old name runs through the transfer reader, the ribbon handlers and the session handling, which makes the code confusing to read and out of step with the product. Give the context type the BlueFiles name everywhere, with no change in behaviour. Keep the reader's native calls, for fetching the last error code and for downloading with progress and cancel, consistent with the by-reference interop signatures they are bound to. The reader should still open, authenticate, switch accounts and download as before.

Today the reader form holds its session in a field typed as LorvoNoContext. Its three callback actions, OpenReplyPanel, OpenAttachmentPanel and CheckReplyRecipients, take that type as their first argument. In OnShown it checks and authenticates through LorvoNoContext.MainContext, duplicates that context for its own use, and may bind to an associated account through GetSessionForAssociatedAccount. When it closes, it calls LorvoNoContext.UnregisterReader. The class name is the only thing that needs to change at these call sites. The logic stays exactly as it is: the Authenticated check, the IsTranferReader flag, the targetUser comparison against ThisAddIn.Login, the accs.Count() == 1 branch, and the early return.

The driver is the product rename. The context class becomes BlueFilesContext, along with its static constructor, instance constructor, MainContext and Contextes. Every consumer has to follow, including the ribbon code that resolves a context from a control, where the lookup helper also takes the new name. I am deliberately not renaming LorvoNoAPI or LorvoNoSettings in this pass. The context class is the one type spread throughout the UI code, and touching the native binding class at the same time would widen the change for no gain.

The second part concerns the interop calls. BF_GetLastErrorCode is currently called with out code, and the download call passes out entry.progress and out entry.cancel. The native declarations are moving to ref, so these call sites must say ref too, or they will not compile. Ref is also the more honest shape for the download. The cancel flag is state the caller owns and may set before or during the transfer, and out promises the callee nothing about the incoming value. The callers already initialise code to 0 before the call, so passing it by ref needs no extra setup. The ribbon handlers must follow the same pattern: isContextEmpty must be initialised to false and passed by ref to GetMailItem.

There are edge cases to check. Whether entry.progress and entry.cancel can be passed by ref depends on entry being a class instance, or at least an assignable variable. That worked with out, so it should work with ref. If a background thread polls those fields, the aliasing behaviour is unchanged, because both forms pass a reference to the same storage. The settings keys read by the context class are also changing, to autoSetBlueFilesServer, confirmAutoSetBlueFilesServer and displayForceBlueFilesBannerServer. Values stored under the old keys will probably no longer be picked up, so I need to check whether that matters for existing deployments. I also need to look for anything that uses the type name as a string, such as reflection, logging or persisted data, because the compiler will not catch those.

Beyond this file, the rename has to land everywhere the context class is used, and the other UI pieces need the same mechanical update. The two removed usings in the context class, Formsff and OutlookAddinFromAPI.News, need a check that nothing still depends on them. The LorvoNoAPI declarations for BF_GetLastErrorCode and the download function have to change to ref in step with these call sites.

For verification, the build itself pins most of this down, since any stale reference to the old name or any out/ref mismatch fails to compile. Behaviourally, I want to open a protected message in the reader under the main account and under an associated account, and hit the error path where res == 140 and code == 2102, to confirm the error code is still read correctly. I also want to start a download and cancel it midway, to confirm cancel and progress still reach the native side.